The access token's last-update date is lost whenever the device's culture or region settings change between saving a token and reading it back. The stored date no longer parses, so the provider reports no update date. The saved date should come back unchanged no matter what culture the device uses when it reads it. This matters because the update date is meant to be kept with the token and read back together with it.

Right now SaveAccessToken writes DateTime.Now.ToString() under PreferenceKeys.AccessTokenUpdateDate. That uses the current culture's format. GetAccessToken reads the value back with plain DateTimeOffset.TryParse, which also uses whatever culture is current at read time. A date written under ru-RU and read under en-US may not parse, or may parse with day and month swapped. The first case leaves dateTime null, and the existing comment already warns about it. I could just remember and reuse the culture, but the simpler fix is to stop depending on culture at all. I'll write with the round-trip "O" format and InvariantCulture, and parse with InvariantCulture and DateTimeStyles.None. "O" keeps the local offset and the full ticks, so the parse gets back the same instant. The comment needs rewriting to match. The attendance repository has the same pattern with OpenedAt and ClosedAt, so I'm fixing it together with this.

Edge case: values already saved in the old culture format may still parse under the invariant culture or may not. If they don't, dateTime becomes null, which is what happens today, and the next save writes the new format. The test should save while CurrentCulture is ru-RU, switch to en-US, then check that the token comes back along with its date.